After the password prompt window closes, the value the user typed does not reliably reach the program's working storage, so later logic sees the wrong password. The typed entry should be copied back into storage every time the dialog closes.

Right now, after `ShowDialog()` returns, the code copies `PRTPASSW_00001C08.PASSWORD` into the 10-byte alpha field at offset 6184 through `Helper.MoveStringToAlpha`. The other dialog fields are exchanged through the short members: `qdl` and `qdm` are loaded from storage before the dialog opens, and `qdn` holds the message. The entry the user types is probably stored in `qdk`, not in `PASSWORD`. That would explain why the value written back does not match what was entered. I will read `qdk` instead and leave the helper call, offset and length as they are. That way the field that stores the input is the field that gets read, following the pattern of the other members.

I should confirm in the dialog class that `qdk` is the member bound to the password input, and check whether `PASSWORD` is used anywhere else. Padding or trimming to 10 characters is left to `MoveStringToAlpha`. A test should type a value, close the dialog, and check that bytes 6184 through 6193 of working storage hold that value.